Field change tracking in the CSV, JSON and Excel datasource view models only stays correct if every path that clears Fields first unhooks the old fields. A field put back after a clear must always raise exactly one change notification, however the collection was cleared.

Today the reload path takes existingFieldSnapshot and walks it to remove FieldPropertyChanged before calling Fields.Clear(). It does this because Clear raises Reset without listing the old items. The collection-changed handler then subscribes every field in e.NewItems. Correctness depends on each clearing path remembering that loop, and the same loop is copied in the CSV, JSON and Excel view models. A field put back after any Clear that skips the loop would end up with the handler twice and report every edit twice.

I'd rather make the add handler idempotent. It detaches FieldPropertyChanged and then attaches it again, which is harmless when nothing was attached. With that in place, the pre-clear loops can go in all three view models, and their comments need trimming to match. Fields that Clear drops and that never come back are no longer detached by that loop, so that case still needs a look. A test should clear Fields without detaching, re-add the same field, change a property, and assert the handler runs once.